The range Offset API names its arguments startColumn and startRow, yet the values passed are shift amounts (start minus one), not start positions. Callers such as the clipboard reader read as if they set a new start. The arguments should be named as offsets, so the call sites read truthfully, with no change in behaviour.

In the clipboard reader, both the workbook and the local range definitions are shifted by the pasted range's start before they are compared with IsDataEqual. The values passed are range.Columns.Start - 1 and range.Rows.Start - 1, so a start of column 1, row 1 gives a zero shift. Naming those arguments startColumn and startRow suggests an absolute position, which is wrong and invites off-by-one mistakes. I am renaming the Offset parameters to columnOffset and rowOffset. I prefer this to changing the values to fit the old names, because the shift is what the method actually does.

Because the calls here use named arguments, they stop compiling once the parameters are renamed. I update both calls and leave the arguments and their order as they are. Any other callers that use the old names probably need the same edit, and I will look through the project for them. A test should check that a paste at column 1, row 1 leaves the definitions unchanged, and that a paste further in shifts both definitions by start minus one. The IsDataEqual result must match what it gave before.